Calls into the shared Base helpers are inconsistent from form to form. One helper has several names, and some names are cryptic: clamping is MinOf/MaxOf in some places and zlb in others, and memory release is FreeMemory, zje or MemoryOptimization. Callers should use one readable name per helper across the project, so that each call's meaning is clear and no form falls out of step.

In this form, Dispose ends with Base.FreeMemory. The range text boxes are filled through Base.MinOf and Base.MaxOf so the smaller value comes first. The OK handler sets the busy state with Base.SetBusy(True), and the catch clears it with Base.SetBusy(False). In other forms the same helpers go by different names: zje and MemoryOptimization for memory release, zlb and MaxOf for the maximum, AssignWaitCursor for the wait cursor. I'm settling on ReleaseMemory, Minimum, Maximum and set_wait_cursor, and I'm updating every caller. I'm not leaving aliases behind, because aliases keep the split alive. set_wait_cursor is oddly styled, but it's the name I'm giving Belreno in place of AssignWaitCursor, so I'll use it here too rather than introduce yet another name.

The behaviour must stay the same. The start box still gets the smaller of RangeStart and RangeEnd. The busy state is still set before ResetMainLevels and cleared in the catch. Memory is still released after MyBase.Dispose. I still need to check that each old name mapped to the same implementation before it gets a single name. That matters most for MemoryOptimization and SetBusy versus AssignWaitCursor. A build with the old names gone catches any caller I miss, and a quick check that the range boxes still order reversed inputs pins down the min/max behaviour.